When sending the upload request fails for any reason other than running out of memory, the uploader never reports an error. Failures while reading the response can also leave the underlying web response open. Every failure should be reported through the upload-completed notification, and resources should be released.

The send path wraps the request writing and BeginGetResponse in a try whose only catch is for OutOfMemoryException. Anything else thrown there escapes and OnUploadCompleted is never raised, so the caller waits for a result that never comes. That includes a WebException, an IOException from the request stream, or an InvalidOperationException. I'll broaden that catch to Exception and keep the same wrapped "There was an error trying to send the upload request" message with the original as inner exception. Catching exception types one by one would just leave the next unexpected one uncaught.

In ResponseProceed, the catch-all discards the exception. When EndGetResponse throws a WebException carrying an error response, that response is never closed, and the connection probably stays tied up. I'll capture the exception and close its Response when it is a non-null WebException, then report the same generic Uploader_Error_Message with the request URI as before. A test should make sure that a failing request-stream write raises the completion with success false, and that a server error response gets closed.